A stunned player with Cloak active is still drawn fully opaque with an HP bar, so stunning a cloaked player gives away where they are. A stunned character should get the same skill visuals as any other: see-through and without an HP bar under Cloak, and still tinted under Invincible.

In the character drawing code in ClientGame, the stunned branch draws the body, hand and foot, calls AddHpBar and returns at once. That early return skips everything after the animation code, including the Invincible all-black tint and the Cloak handling that follows it. So a stunned player ignores both skills. Copying the tint and cloak logic into the stunned branch would mean keeping two versions in step. Instead I replace the return with a jump to a label placed just before the Invincible tint, so the stunned pose passes through the same skill code as the normal one. I also drop the HP bar call from that branch. I still need to confirm that the path after the label adds the HP bar for stunned players who are not cloaked and leaves it out for cloaked ones, so a plain stun does not lose its bar.

For the test, I extend the existing Cloak case. Player 1 gets Cloak active with a long SkillTimer and a long Stunned condition. After one frame, the vertices with the HP bar's green (110, 230, 110) should number exactly 6, which should be only player 2's bar.